Across the project, local variables holding GameObjects and similar values have vague names such as obj, temp, dd, rnd and num. In PoolManager, for example, it is not clear what each one holds. Give them names that say what they hold, with no change in behaviour, so the code reads more easily.

In PoolManager's fetch path, a local called obj holds whatever comes off pool.Inactive. The loop pops until it finds a non-null entry, which skips copies destroyed while they were out of the pool. If the stack runs dry, CreateCopy makes a new one. The result is then activated and returned. CreateCopy uses the same name, obj, for a fresh Instantiate under pool.Holder that is given the prefab name and deactivated. The name says nothing about which role the variable plays, and the same problem shows up in many other scripts. I'll rename the fetched value to pooledObject and the new instance inside CreateCopy to copy.

This is purely a rename, so control flow has to stay identical. The loop condition, the null fallback and the SetActive calls keep their exact form. Every use inside each method has to be updated together, or the code won't compile. A sensible test pins the existing behaviour. A destroyed pooled copy is skipped. An empty pool creates a copy named after the prefab. The returned object is always active.